The JSON/DataTable converter does far more than the site uses. Json2Dtb unwraps objects that hold an array, skips non-object rows, widens column types through int, long, decimal and bool, and serialises nested values into strings. Dtb2Json rewrites DateTime values into its own text format. Callers only round-trip flat arrays of objects that Dtb2Json itself wrote, and only need integer columns restored so filters like " pid=5" keep working. The converter should be cut back to that contract so it is small and easy to check, and the header comment should describe exactly what remains.

Today Json2Dtb deserialises the text and, if the result is a dictionary, searches its values for the first array. Failing that, it wraps the dictionary as a single row. A non-array result becomes an empty row set. The first pass records column names in order of first appearance and folds each non-null value's type through Widen: double becomes decimal, int, long and decimal widen toward long or decimal, bool stays bool, and any mix falls to string. The second pass writes DBNull for nulls, serialises non-string values back to JSON text for string columns, and runs Convert.ChangeType with the invariant culture for everything else. Dtb2Json maps DBNull to null and formats DateTime as "yyyy-MM-dd HH:mm:ss".

None of that breadth serves the real callers. They probably only feed back what Dtb2Json produced, which is a top-level array of flat objects. The one property that matters is that int columns come back as int so DataTable filters compare numerically. The related code for the licence request serialiser and the file-system helpers is being narrowed to what callers actually pass, and this converter follows the same line.

I could keep Widen and just drop the wrapper handling. But the type ladder is most of the complexity, and it is also what makes the header comment long. I will track a single flag per column: true while every non-null value is an int. Every column is added as string the moment its key first appears, which keeps first-appearance order without a separate names list. Afterwards I switch the flagged columns to int. That is allowed because the table has no rows yet. Each value is then assigned directly, with null mapped to DBNull, and the DataTable's own conversion handles the rest. Dtb2Json reduces to writing IsNull as null and the raw value otherwise.

Edge cases need honest treatment. A column whose values are all null never gets an entry in the flag dictionary, so it stays a string column. Integers outside int range arrive as long from JavaScriptSerializer and fail the int test, so that column becomes string. Decimals and doubles also make a string column, and the value is probably converted to text on assignment. The header's "all numbers" wording overstates this, so I should make it say integers. A bool column now becomes string too. Input that is not a top-level array, or an array holding non-objects, now throws on the cast instead of yielding an empty or partial table. An empty input string still returns the empty table early.

The DateTime change is the one that reaches outside this file. Without the explicit formatting, JavaScriptSerializer writes its own date encoding, and any page that reads date text from Dtb2Json output will see a different string. I still need to check whether any caller passes tables with DateTime columns, such as the bbs lists or the directory listing. The directory listing already formats lastWriteTime itself. Callers that relied on wrapped JSON or on long, decimal or bool columns also need a look.

Tests should pin down several things. A Dtb2Json to Json2Dtb round trip of a table with an int key and a Chinese string column should keep column order, give typeof(int) for the key, give typeof(string) for the name, and let a Select with "Key=1" find the row. A column that mixes ints and strings should come back as string. A null value should come back as DBNull. An all-null column should be string. Empty input should give an empty table.